When C# code imports a project type with "using static" and then uses its static fields, constants or enum members without the type name, the Python output also uses the bare name. Python has no such import, so the converted code fails at run time. Enums are not covered at all, because the lookup for a project type ignores them. The converter should know which values such an import brings in for a project class, struct or enum, so that it can write them through the type as Python needs.

GetBuiltMemberByKey looks up a registered project type by full name. It returns null unless the type is a ClassType or DotNetStructType. For those it collects what an object initializer can set: instance fields that are not constant or read-only, plus instance properties with a setter (the bool on ObjectCreationConversion marks properties). That list answers a different question from the one I need. For a "using static" import the interesting names are the type's static fields and constants. Enum members matter most, and enums are rejected before any fields are read.

I am changing the lookup so that it also accepts EnumType. It then collects every field that is static or constant and drops the property pass. A static readonly field still qualifies, because IsStatic alone is enough. I still need to check how enum members are stored in Symbols.GetFields. I expect them to be flagged constant or static; if they are not, the enum case returns an empty list without any error. Static methods and properties do not belong here. The ClassInfoBase helper _g828 already gathers static method and property names for a using directive, so this list stays limited to values. Since no property entries remain, ObjectCreationConversion should lose its second argument. Every other caller of that constructor, and every caller that read this result as initializer data, needs a look. The doc comments on BuiltType and its list must say what they now mean. The nameStart parameter is still unused.

Tests should cover several cases. An enum imported with "using static" must have its members named through the enum in Python. A class must contribute its const and static readonly fields but none of its instance fields. An interface, or an unknown name, must still give null.